Several behaviours in the Battle for LEGO Island air mission are wrong. Pressing "g" raises the shield, but the button label does not change to "Disable Shields". Once every starfighter is dead, allied jets and newly fired missiles fail, because they have no target left. Ally speed depends on the frame rate. Starfighters damage the plane through a rock. The USS Arlington repairs the plane even after it has flown away. The health bar is drawn at the wrong width. All of these should behave sensibly, and the scenario tests should cover them, along with leaving a command post mid-capture and the Infomaniac's "NEW GOAL" line.

Shield first. The toggle in bfliAirplane sets weaponsOn and shield.active but never touches shieldString, so the button keeps its old caption. Each branch should set its own text, "Disable Shields" when the shield goes up and "Enable Shields" when it drops. The first BFLI test then checks for that label right after pressing "g". In the same file, the health bar width is health * (3 / 2). The 3 / 2 is integer division and equals 1, so the bar is drawn at plain health. Writing health * 3 / 2 gives the intended scale.

The ally jets call FindClosestEnemy every Update and then read closestEnemy.transform without checking it. Once the last fighter dies, that throws, both in the range test and in the else branch that turns the jet toward the enemy. I guard both places with closestEnemy so the jet simply flies straight on. It also moves by speed per frame. Multiplying by Time.deltaTime makes speed a per-second value. In the test I set speed to 50 and expect 1 unit of travel over a normal frame and 0.5 over a 0.01 s step, which fixes the frame-rate independence exactly.

Missiles have the same problem at launch. Start does findTarget().transform, and with no fighters left that fails. The coroutine probably dies before it reaches the gravity and timeout part, so a stray missile never ends. I take the closest target once, turn lock on only if one exists, and make Update require both enableLock and a live target, because a target can be destroyed mid-flight. The test fires a missile after the fight and waits until it is named "Missile Dead". Earlier in the fight it rotates a missile 90 degrees and checks that after ten frames it points back toward the fighters (forward.z > 0.9). That shows homing still works.

In the starfighter, the "can I hit the plane" raycast returns true for anything within 250 units. A rock between the fighter and the plane still counts as a hit. I require hit.collider.transform to be chara. The test puts the plane and a rock on one line ahead of a non-patrolling shooter. Health must stay at 150 while the rock is active and drop once the rock is disabled.

bfliArlington starts a new restore coroutine every frame while the plane is within 75 units. Each of those loops forever and refills health and missiles every 30 seconds, wherever the plane has gone since. A restoring flag makes sure only one loop starts, and the loop checks the distance again before it refills. I considered stopping the coroutine when the plane leaves, but re-checking at each tick is simpler and keeps the existing didRestore gate. The test parks the plane 500 units away with health 10 and expects it to still be 10 after 60 seconds.

Two things in the test need a look in other code. For command posts, the test starts a capture, walks away, and expects "You moved too far away.", no uplink, and no "Capturing" text. Between posts it now waits 16 seconds so each capture finishes on its own. For the Infomaniac, the test expects a "NEW GOAL: Go to the space port!" screen that takes an extra "[Continue]" before progress reaches 3. Those expectations need to match whatever those scripts do after this work.